The volume dots renderer still uses the old spellings for ordering its editor entries and for looking entries up again when the property dialog returns. The chart property API is being unified on one name for each: the time scale settings and the VWAP renderer are switching to the shared ordering property and the shared lookup helper. This renderer needs to follow suit so it keeps building and keeps the same dialog behaviour: the same entries, in the same order, read back into the same fields.

Right now the Properties getter of the volume dots renderer takes the base list and appends four ChartStyles.PropertyItem entries under the "property.VolumeDots" category: minimum displayed volume (limited to a minimum of 0), sell colour, buy colour, and a scale factor. The scale factor is edited as an int equal to ten times the factor, limited to 1 through 40. Each entry gets a position through DisplayOrder, with the values 50, 60, 70 and 80. callBack runs the base handler, then finds each entry by its key with PropertyItem.RetrieveWith and writes the value back. It sets minDisplayedVolume, rebuilds the sell and buy brushes along with their desaturated hover brushes, and parses the scale value.

The need comes from the PropertyItem API itself. Elsewhere the ordering member is settling on PropertyOrder, where it used to be Order in the time scale code. The lookup helper is settling on Find, where the VWAP renderer used to call getProperty. The old names in this file, DisplayOrder and RetrieveWith, are one more variant of the same two concepts. Once the class exposes only the unified members, this file will not build until it uses them too.

I am doing a straight rename here and leaving out any compatibility aliases on PropertyItem. Aliases would keep this file compiling, but they would preserve exactly the spread of names the consolidation is meant to remove. Callers would keep drifting between spellings, and the time scale and VWAP code are already moving to the single names. I am also not reshaping how this renderer builds or reads its properties, for example by switching to object initialisers the way some other renderers do. That would mix a style change into what should be a behaviour-neutral rename.

What must not change is everything the dialog and persisted settings depend on. The keys passed to the constructor and to the lookup stay the same: "property.VolumeDots.MinDisplayedVolume", "SellColor", "BuyColor" and "ScaleFactor". The order values 50/60/70/80, the editor type codes 0, 183 and 218, the limits and the tooltips all stay the same. In callBack, every branch still guards against a null result from the lookup. The colour branches still try to read a ColorPair from GetValue and only act if the cast succeeds. The scale branch still checks that GetValue is non-null and parses it with int.TryParse, so an unparsable value is skipped. I also need to confirm that Find has the same semantics as RetrieveWith: it should return null when no item has the name, not throw, because the null checks depend on that. I also need to confirm that PropertyOrder sorts the same way DisplayOrder did. If the new member were interpreted relative to base-class entries differently, the volume dots group could move around in the dialog.

Beyond this file, any other caller of DisplayOrder or RetrieveWith needs the same treatment. A project-wide search for both names should come back empty afterwards. Localization calls here still go through ChartStyles.Localizer.Text. Other files are moving some of their text calls to Localization2.Translate, but that is a separate question I will not fold into this rename.

A test should pin down that Properties returns the four volume dots entries with PropertyOrder 50, 60, 70 and 80 and the stated limits. It should also pass a modified list through callBack and check that minDisplayedVolume, both brush colours with their hover variants, and the scale factor are updated. Finally, it should check that a list missing some of these keys leaves the corresponding fields untouched.